When an applicant picks several files at once for one document type (Survey Platte, Surface Lease, Consent of Occupant, Mineral Lease, Drilling Program, Preliminary Directional Survey, Cover Letter, Production Allocation Letter), every copy saved to the submission folder takes the extension of the dialog's first file. If the first file is plat.pdf and the second is map.jpg, the second is saved as Survey_Platte2.pdf, so it is mislabelled and will not open as an image. Each copied file should keep its own extension while the numbering stays the same, so that mixed attachments open correctly after submission.

Today, for each of these document types, the submission code loops over the dialog's FileNames. It copies each source into strRoot/<DOCTYPE>/<DOCTYPE><n>.<ext>, with fileCount starting at 1 and counting up. The source path is right, since it uses the loop variable. The extension is the problem: it comes from getExtension(oOpenFileDialogXxx.FileName, "."), and the dialog's FileName property holds one path, the first selected file. So every file in a multi-select batch gets the first file's extension.

The cause is simply that the wrong variable is passed to getExtension. The loop already has fileName, which is the same value as strSourceName. Passing it gives each copy the extension of its own source. I'll use fileName rather than strSourceName only to keep things consistent, since both hold the same value. There is no need to rework the copy into a helper or switch to Path.GetExtension here. getExtension is used elsewhere, and whatever it does with edge cases like files without a dot or names with several dots stays the same; only its input changes. Reworking all eight near-identical blocks into one loop would be cleaner, but that is a larger change than this bug needs.

The same mistake is repeated in eight blocks: SURVEY_PLATTE, SURFACE_LEASE, CONSENT_OF_OCCUPANT, MINERAL_LEASE, DRILLING_PROGRAM, PRELIMINARY_DIRECTIONAL_SURVEY, COVERL_ETTER and PRODUCTION_ALLOCATION_LETTER. Each needs the same one-argument fix. I'll leave the odd constant name COVERL_ETTER alone, because the directory name on disk probably comes from it and renaming it could move files. The numbering, the overwrite flag true and the target directory all stay as they are.

Edge cases. With a single selected file, FileName and the only entry in FileNames are the same, so nothing changes for the common case. With mixed extensions, the first file still gets its own extension, which explains why the bug was easy to miss: the first copy was always right. If two selected files share a base name but differ in extension, they already get different numbers, so there is no collision. Extensions keep their original case because getExtension's behaviour is not changed. Signature is handled separately as a single file, so it is not part of this fix.

Tests. The test helper that attaches a document needs to accept several file names and answer the dialog with a quoted, space-separated list, the way a multi-select dialog returns them. The submission test should attach plat.pdf and map.jpg to Survey Platte. It should then check that the text box shows "plat.pdf, map.jpg", that Survey_Platte1.pdf keeps its content, and that Survey_Platte2.jpg exists. The last check is the one that would have failed before, because the file would have been written as Survey_Platte2.pdf.

It is probably worth checking other places that read FileName from these dialogs, such as the browse handlers that fill the text boxes, for the same first-file-only assumption. The displayed list of names suggests the browse handlers already go through FileNames, but I'll confirm before stopping.